The history search dialog misbehaves in two ways. In regex mode, typing an invalid pattern and starting a search throws an unhandled exception instead of telling the user that the pattern is wrong. The duration filter also reads the unit list incorrectly: minutes are taken from the wrong entry, so the first unit is treated as minutes rather than the third. Large values such as the 99999999 maximum overflow into nonsense. Invalid patterns should produce a clear warning, units should map correctly, and very large durations should saturate rather than wrap.

Right now the search handler builds `searchRegex` straight from `filterTextBox.Text` when `regexCheckBox` is checked. The comment says an invalid pattern throws on the UI thread before any controls change, and nothing catches it. I want to keep that ordering, so the check still happens before anything is touched. I'll catch `ArgumentException` around the constructor, show its message in a warning box titled "Invalid regular expression", put focus back on the filter text box and return. The `ArgumentException` that Regex raises for a bad pattern carries a usable message, so I don't need to write my own wording.

The duration conversion branches on `durationUnitComboBox.SelectedIndex`. Index 0 becomes minutes, index 1 becomes seconds, and anything else, including -1, becomes milliseconds. That mapping probably doesn't match the combo's item order, which most likely runs milliseconds, seconds, minutes, so I'll switch the minutes case to index 2. Index 1 stays seconds, and 0, -1 and any other index fall through to milliseconds. I should check the designer's item list to confirm that order. I'll also update the comment and its worked example so they say index 2.

For overflow, both the seconds and minutes branches multiply `(int)durationNumericUpDown.Value` in int arithmetic, and the comment already admits this can overflow at the maximum. I'll cast to long, multiply, take `Math.Min` against `int.MaxValue` and cast back. That keeps `arguments.DurationMs` as an int, so whatever consumes it doesn't change. Capping is reasonable because a duration of roughly 24 days in milliseconds already exceeds any realistic entry.

Tests should cover three things. The unit mapping: 5 with index 2 gives 300000, 5 with index 1 gives 5000, and 5 with index 0 or -1 gives 5. Saturation at the maximum for minutes and seconds. And that an invalid pattern returns early without throwing.